Analytics events that carry only a label, and timings with no label, currently force callers to spell out every optional argument. Events that are queued offline with no value are also lost when the queue is replayed, because their empty value field is dropped as unparseable. Callers want short forms for these common cases, and queued value-less events should be resent rather than discarded.

The full sendEvent and sendTiming take optional value, label and custom-dimension arguments. Callers who only want a label, or only a timing, must pass nulls by hand. I'll add overloads that forward to the full forms with null for the missing pieces. The replay code that reads the queue file has a second problem. It runs int.TryParse on the ev field and keeps the line only when both that parse and the bool parse of ct succeed. An event saved with no value has an empty ev, so the int parse fails and the line is silently dropped. That means value-less events never survive an offline period.

I'll treat an empty or null ev as "no value". That case counts as a successful parse, and the call passes a null int? rather than 0. Substituting 0 would report a value the event never had. A non-empty ev that isn't numeric is still dropped, and so is a bad ct, so the comment needs adjusting. I should confirm that the full sendEvent takes an int? value and writes an empty ev when the value is null. A test should queue a value-less event, replay it, and check that it is sent with no value. A second test should check that a garbage ev is still skipped.